The Blazor project fails to build because several files import namespaces that no project defines, or that live only in code excluded from the build. The project needs to compile cleanly in its current layout, while the references stay easy to restore for a build configuration that does have those namespaces.

This file imports AlraNex.Blazor.Models.Diff and AlraNex.DiffAndMerge.Implementation.Util. Neither namespace exists in the current projects, so the compiler reports errors on these using directives. The same pattern repeats across many files. Some, like AlraNex.DiffAndMerge.DataContracts.Utils, exist only in code that is kept out of the build. There is also a duplicated using of AlraNex.Blazor.Services elsewhere, and an alias whose target differs depending on whether Utils is a class or a namespace.

Deleting the lines would lose the information. Creating empty namespaces would just hide the gap. Instead, I wrap each dead using in #if OTHER_VERSION with a short comment saying why, and leave every other using in this file untouched. That symbol is presumably never defined, so the default build skips these lines. A build that defines it gets them back. The check is simply that the project compiles without OTHER_VERSION, and that no type in this file actually depended on the hidden namespaces. That second point still needs a look after the build.